Several local variables in the launcher have names that are cryptic or misleading: `asd`, `base0` (used in two unrelated places), `cente` and `everyJob`. Readers have to work out what each one holds from the surrounding code. In one case the name even suggests the wrong meaning: `everyJob` actually says whether a single process is inside the launcher's job. I want these locals to have clear, descriptive Portuguese names that match the rest of the code, and the comments that mention them kept in step. Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

Five locals have poor names. In the owner-mode startup block, `asd` holds the text that follows the first "ASSINATURA:" line of the owner file. In the download loop, `base0` is the running byte count before the current file starts. In the client launch, `cente` is the path to Alvorio.bin. In the process monitor, `everyJob` is the out value from `Nativo.IsProcessInJob`. In the module scan, a second, unrelated `base0` holds the lowercased file name of each loaded module. None of these names says what the value is. `cente` looks like a typo for "cliente". `everyJob` reads as if it covered all jobs, when it is a yes/no answer for one process and one job. Having the same name `base0` mean a byte offset in one method and a module name in another makes the code harder to follow.

The fix is to rename each one in place to say what it holds. I'll use `assinatura` for the signature text, `feitoAntes` for the bytes done before the current file, `cliente` for the client executable path, `dentroDoJob` for the in-job flag and `nomeModulo` for the module file name. I'm keeping the names in Portuguese because the surrounding identifiers (`feito`, `baixar`, `jogos`, `Pasta`, `ModulosBloqueados`) are Portuguese. An English name would clash with that. I considered keeping `base0` in one place and renaming only the other, but the value in the download loop isn't a "base" in any sense a reader would guess, so both get their own names.

A rename can still change meaning if I'm careless. `feitoAntes` is declared inside the `foreach` body and captured by the progress delegate. It must stay a per-iteration local. If it were hoisted or merged with `feito`, every callback would add `n` to a moving value and the running total would double-count. The final `feito = feitoAntes + a.TamanhoGz` after each file also has to use the same local. Every new name must not shadow or collide with another local, parameter or field in its method. I need to check that `cliente`, `nomeModulo`, `dentroDoJob`, `assinatura` and `feitoAntes` aren't already declared in those methods or in enclosing lambdas, because C# rejects a local that reuses a name from an enclosing scope. The `out` argument to `IsProcessInJob` and the `&&` check right after it must both refer to the renamed variable.

The comment inside the download loop names `base0` explicitly and walks through the 10 MB / 3 MB / 13 MB example. It has to name `feitoAntes` instead, with the example left as it is, or it will point at a variable that no longer exists. The other comments near these spots describe behaviour rather than naming the variables, so they can stay. The user-facing strings, such as the "módulo proibido injetado no jogo: " message, keep their text exactly and only pick up the renamed variable.

Nothing outside these methods should depend on these names, since they are all method locals. Still, I'll search the file for any remaining `asd`, `base0`, `cente` or `everyJob` to make sure none are left half-renamed, including in the parts of the file I'm not editing.

There's no behaviour to test beyond "nothing changed". The build must succeed, which catches missed references and scope collisions. Any existing checks on download progress reporting should still pass. The progress total is the one place where a slip in the rename could silently change results, so a test that the reported `feito` after several files equals the sum of their `TamanhoGz` would pin that down. A quick check that the module-block message still includes the offending module name covers the second `base0`.